The IndexedListTest method names its list `hoge0`, a throwaway placeholder that says nothing about what the variable holds. The test is otherwise clear and well commented, so this name is the one thing that makes it harder to read and maintain. It should get a plain, descriptive name. The test's behavior and coverage must stay exactly as they are.

IndexedListTest builds an IndexedList<int> with the values 0 to 999 and checks that Count is 1000. It then checks that each item's Index points back to the same Value. After that it exercises RemoveAt, RemoveAtUnstable, RemoveAll (multiples of 12) and RemoveAllUnstable (multiples of 9), and re-checks the index round-trip after each bulk removal. Every line refers to the list as `hoge0`. That placeholder name carries no meaning, and it clashes with the explanatory comments around it. Since there is only one collection in the method, `list` is enough, so I don't need a longer name like `indexedList`.

The change is a pure rename inside this one method. I have to catch every occurrence, including the ones inside the foreach loops where `list[it.Index].Value` is compared against `it.Value`, or the test won't compile. The removal arguments (123, 456), the predicates and the comments all stay as they are, and so do the assertions `Is` and `IsNot`. No other code depends on a local variable name, so nothing else needs updating. The test still pins down the same behavior: after ordered and unstable removals, every element's Index maps back to its own value and no removed multiple remains.